The activity that manages the list of WMS URLs still names its edit and remove callbacks, and some locals, as if they handled "features". This misleads anyone reading or calling them. Rename them so they clearly refer to WMS URLs, with no change in behaviour.

The list adapter's `UrlEdit` and remove handlers call back into the activity through `context.EditFeature(item, pos)` and `context.FeatureRemoved()`. `EditFeature` stores `pos` in `_iUrlToEdit` and starts the `WMSAdd` activity with a `WmsUrl` extra. `FeatureRemoved` only calls `adapter.CloseAllItems()`. In `OnActivityResult`, the returned URL lands in a variable named `newFeature`, and a comment there also mentions `EditFeature`. Everything in this path deals with `WmsUrl`, so "feature" is a leftover name that suggests the wrong domain.

I'll rename the two internal methods to `EditUrl` and `UrlRemoved`. I'll also rename `entity` and `newFeature` to `wmsUrl` and fix the comment. The call sites in the adapter have to change at the same time or the build breaks. I still need to search the project for any other callers of the old names.

The intent extra key `"WmsUrl"`, the request code and the `_iUrlToEdit` handling stay the same, so edit and add behave as before. No new test is really needed. The existing checks should still show that editing row `pos` replaces `_urls[pos]`, and that adding with `_iUrlToEdit` at -1 appends.